The test model now includes a linked model whose rooms form a fourth dwelling, C01. The configuration tests still expect only the host's dwellings (A01, A02, B01) in the dialogue's list. They also assume that deleting the host's rooms leaves nothing to configure, but the link's rooms would remain. The tests should expect C01 alongside the host's dwellings, and should still check the "no rooms at all" case.

The dialogue test checks the dwelling list and the disabled state of bt_presentations with Assert calls inside the callback passed to Dialogue. The window helper now catches an exception thrown by that callback, closes the form and rethrows it wrapped once the action returns. A failed assertion would then surface as "La réponse à la fenêtre a échoué" rather than a plain xUnit mismatch. So I'll have the callback only record the items of clb_appts and the Enabled flag into locals, and assert after Dialogue returns. The expected list becomes A01, A02, B01, C01, in that order, and presentations stay disabled because no plan exists yet. The remaining checks on DialogResult, modeProduction and apptATraiter stay the same.

The test that expects Init() to fail deletes every SpatialElement in the host. Rooms inside the link survive that, so Init would probably still find a dwelling. Deleting the RevitLinkInstance elements in the same transaction removes them too. This relies on the apartment-lookup change that skips a document while appartementparam is still null, so a host with no rooms doesn't throw.